Bitmaps drawn from EMF records into the PDF come out wrong. 32-bit images get treated as having an alpha channel, so they can appear transparent or blank. Images also land at the wrong vertical position, both inside templates and on the page. They should render opaque and at the record's destination.

Right now a 32-bit bitmap maps to Format32bppArgb. EMF DIBs at 32 bpp usually leave the fourth byte unused, often as zero, so reading it as alpha probably makes the image come out fully transparent. Switching to Format32bppRgb ignores that byte. The other bit depths stay as they are.

For placement, the template branch uses the template's Height minus bounds.Height, and the direct-content branch uses GSObject.PAGEHEIGHT minus Y1. Both flip the Y axis, and the two flips disagree, so images drift depending on where they are drawn. I'll have both branches use the same Y, Math.Min(YDest, Y1), which is the lower edge of the destination rectangle. That is presumably where the coordinate transform already in effect expects the image origin, though I still need to confirm that assumption holds for both the template and the page. With the template Height no longer needed, its local variable goes away. A test should check that a 32-bit bitmap whose padding byte is zero renders opaque, and that the same record lands at the same position whether it is drawn into a template or straight onto the page.